The sync side no longer lines up with the current business library. It still reaches for the library's facility and static-value types by full name, and for enum members that have been renamed or removed. The facility should use the project's own model and the current status values.

Separately, `AppPath` is wrong off Windows: it comes back with a leading "file:" prefix. The application directory needs to resolve correctly on every platform.

This file names `LWP.Business.Entity.FacilityInfo` in full when resetting a facility's `DataSynchronized` flag, and types `StaticData` as a list of `LWP.Business.Entity.StaticValueInfo`. Facility is moving to a model owned by this project, whose `InternalStatus` is a `PortalStatus`. So I drop the qualifiers and let the names resolve to the types in scope. `StaticValueInfo` probably resolves through the existing usings, but that needs a check.

The same move reaches the processors. `FacilityStatus.Active` becomes `PortalStatus.Active`. The translators' facility filters move from `SynchronizeSuccess` to `Active`. `Cancelled` becomes `Canceled` and `CollectionSite` becomes `Collection`. Several usings for namespaces that are no longer needed go away. Other callers still need a look.

`AppPath` takes the directory of the assembly's `CodeBase` and strips a prefix only when it is exactly "file:\". On Windows the result is "file:\C:\…", but elsewhere it is "file:/…", so the check never matches and the prefix stays. I match the bare "file:" and cut five characters. After that I trim only leading backslashes. That turns "\C:\…" into "C:\…" but leaves "/home/…" absolute, which matters because trimming forward slashes would make the Unix path relative.

A path without the prefix passes through unchanged. A test should pin both platform shapes, plus that unprefixed input is left alone.